The hunter missile script works, but it is harder to read than it needs to be. The field holding what the missile chases is called TargetPlane, although it holds any object tagged "enemy". The iTween rotation code uses names like list1 and list2 that say nothing about their contents. The angle calls carry casts that add nothing, and one value is divided by 1 for no reason. I want the script tidied so its intent is clear to the next reader, with missile behaviour unchanged: homing, retargeting and self-disabling stay the same.

Here is what the script does today. Start looks up the first object tagged "enemy" and stores it in TargetPlane. If it finds one, it sets startingDistance and maxDistance to the current gap and starts the follow shot. Update turns the missile off and stops its coroutines when TargetPlane is null. Otherwise it recomputes currentDistance and only ever lets maxDistance grow. The follow coroutine retargets when the current target goes inactive and bails out when nothing is left. calculateProjectile and letsRotate both turn the missile toward the target using UtilMethods.getAngle, converting radians to degrees. The logic is fine. The names and some noise make it harder to follow than it should be.

The main problem is naming. TargetPlane suggests a specific plane, but the value comes from a generic "enemy" tag lookup and is reassigned on retarget. I'll call it target. The field is private, and its declaration carries no serialization attribute, so renaming it should not disturb any saved scene or prefab data. I'll still check for reflection or string-based access before assuming that. In letsRotate, list1 is really the Euler rotation passed to iTween, so it becomes rotation. list2 is the iTween argument table, so it becomes tweenArgs. The "/ 1f" after setTime does nothing: time is declared float either way, so the stored value is the same. It goes.

Next are the (Vector2) casts on the getAngle arguments. Unity converts Vector3 to Vector2 implicitly, so if getAngle takes Vector2 parameters, dropping the casts compiles to the same thing. The same cleanup is happening in PlayerControlScript and HeroTankScript, which suggests one consistent convention. The risk is overloads. If UtilMethods has a Vector3 overload of getAngle, removing the cast would quietly switch which one runs, and any z component could then affect the angle. I need to confirm getAngle's signature before removing the casts. If there is a Vector3 overload, I keep the casts.

I'm deliberately not touching behaviour that looks odd. The iTween completion callback is still named "onDoorOpenCloseComplete". That name is unclear for a missile, but renaming it means renaming the method it refers to by string, and it could be matched elsewhere, so it stays. The null and activeSelf checks stay in their current order. That includes the retarget path: if the target goes inactive, a fresh FindGameObjectWithTag may return null, and the null check right after it disables the missile and ends the coroutine. The tween setup still only runs when gameObject is not null, the same guard as before.

Every read of the old field name has to change together. That means Start, Update, the retarget block in the coroutine, the per-frame turn in the coroutine, calculateProjectile and letsRotate. Missing one is a compile error, so the compiler will catch it. The other scripts in this cleanup carry similar no-op simplifications: redundant .gameObject hops after FindGameObjectWithTag, and a duplicated isHit assignment. They are independent of this file.

For verification, behaviour should be identical, so I'd pin it with a play-mode check. With one enemy present, the missile's z rotation should converge on the angle toward it. Deactivating that enemy while another exists should make the missile retarget. Deactivating the last enemy should make the missile deactivate itself. Having no enemy at Start should make the first Update disable it. letsRotate should still schedule an iTween rotation whose time equals setTime's result. If getAngle has a Vector3 overload, I'd also add a case with targets at different z depths to prove the computed angle is unchanged.